The symbol form and its neighbours use two core types whose names say nothing: the symbol specification type behind the `specs` dictionaries, and the double-precision width/height type used for extents and tab item sizes. Anyone reading `LoadStandardLibrary`, `ApplySymbolUpdates` or the DPI sizing code has to trace these types back to learn what they hold. I want both types, and the few others in the same state, to have descriptive names used consistently wherever they appear. The project must still build, and symbol loading, extent handling and DPI scaling must behave exactly as before.

This form works with two types whose names are unclear. The constructors take a `Dictionary<string, _c228_>` of symbol specifications. That dictionary is passed to `LoadStandardLibrary` and to both `ApplySymbolUpdates` overloads, one for a project array and one for a single tree, and it is also held in the `SymSpecs` field. The form also builds `_s22_` values from width/height pairs. In the constructor that takes the main frame, when the item height is below `SharedResources.dpi_scale * 22`, it multiplies `_f14a5_.ItemSize.Height` by the DPI scale, wraps the result in an `_s22_`, and converts it with `_f3327_()`. It also halves `SharedResources._f33ac_.GraphProps.extent` after scaling that layer by 0.5. The code runs correctly. The problem is only that the signatures give no hint of what these types represent.

The fix is a rename. `_c228_` becomes `SymbolSpec`, because other code reads `spec.designation` from it when remapping symbols. `_s22_` becomes `SizeD`, which matches the existing `PointD` and `RectangleD`. I rename at the declarations and update every use, instead of adding `using` aliases file by file. Aliases would leave the declarations unreadable and let the two names drift apart. The rename reaches other files. The project tab control's DPI sizing, the extent assignments in the component-merging and cylinder/template code, the drawing routine whose `offset` parameter has this type, and the `line.Draw` call all need the new name. In the same pass `_c239_` becomes `NumberText` for the `Price` helper, and `_s28_` becomes `PageSettings`. Where a file might also see `System.Drawing.Printing`, I write `PageSettings` fully qualified as `GalriVia.PageSettings` to avoid an ambiguous reference.

I leave the member names alone, including `_f3327_`, `_f332a_`, `extent` and `ItemSize`. Renaming members as well would widen the change and raise the risk of a mistake, while the types are what make the signatures hard to read. The constructor `SizeD(s)`, which takes an existing size value, is used in the image-import code, so every overload must carry the new name.

One edge case worries me. If either type's name is written into persisted data or looked up by reflection, for example through a serializer that records type names, then renaming could break loading of existing libraries or projects. I still need to check how symbol specifications and graph properties are stored. There may also be designer-generated code or resources that mention the old names, and those must be updated too. `SizeD` must not clash with any `SizeD` already in the namespaces these files import.

Because behaviour should not change, the main check is that the whole solution compiles with no remaining references to the old names. Beyond that, a test should load the standard symbol library with a specs dictionary and confirm the symbol designations are applied. It should also confirm that the halved extent of `_f33ac_` and the DPI-scaled tab item height come out the same as they did before the rename. If persistence uses type names, a round-trip load of a project saved before the rename is the check that matters most.